When the printer page takes its settings at the end of loading, with the driver flag set and a port such as /dev/usb/lp0, saving the page writes back a different line width than the stored 33. Saving should keep the stored width as it is in every case.

In FillSettings the line width spinner gets the stored width (0 becoming 40) early. The port, speed, force-print and driver flag are set after it. The summary comment already says the protocol goes first because its change handler resets the line width. Setting cbUseDriver probably has a change handler that does the same. So when the driver flag is set at the end of loading, the width of 33 is reset after it was applied, and the reset value is what gets saved. The existing test cases cover only the page opening with an empty port, where loading had no port for the settings, so this path went unnoticed.

I move the spinCharsPerLine assignment to just after cbUseDriver, so the stored width is applied last. This beats patching the flag's handler, because that handler probably needs the reset when the user ticks the box. I update the doc comment to name both handlers. The theory gets a case with StandardPrinter and /dev/usb/lp0. There is no CUPS for that start, so the driver printer does not come up. The test pins that 33 is saved back.